The avatar model tests build their own Game on whichever thread xunit runs them, then create a graphics device by hand and dispose the game afterwards. Every other test that needs a Game now gets one from a game that is actually running on the shared game thread. These two tests are the exception, and they risk clashing with the real-game tests when the suite runs together. I want the clip-playback and mirrored-arm tests to get their device the same way the rest of the suite does, while keeping the assertions they make today.

Right now `CreateGame` news up a `Game`, attaches a `GraphicsDeviceManager`, calls `CreateDevice` directly and hands the game back. Each test then holds it with `using Game game = CreateGame();`. So the game is never run. A device is forced into existence on the xunit worker thread, and the game is disposed when the test method returns. Nothing else in the suite does this anymore. The tests that need a game either go through `GameThread` or, for the full game, through the harness that starts `GameStateManagementGame` on `GameThread`.

That harness says the game keeps its state in statics and that only one game runs at a time. It also says that SDL comes up once a game exists and that MonoGame's own loop pumps events on that thread. A bare `Game` created and disposed on some other thread sits outside that arrangement. It may touch SDL or MonoGame's static state from the wrong thread. Its disposal may also tear down something a later game on `GameThread` still expects. I can't be sure which of these bites first, but the safe move is to make these tests look like every other test that makes a Game.

The simplest shape is a small `WithGame(Action<Game> body)` helper. It calls `GameThread.Run` with a frame callback that runs the body once and returns false. Returning false should end the game after that first frame, and the frame index is ignored. The device then exists because the game is really running, not because I called `CreateDevice` myself. I'm keeping `CreateAvatar(game)`, `Step` and `BonePosition` exactly as they are, and each test body moves inside the lambda unchanged apart from indentation.

I considered keeping `CreateGame` and calling it inside `GameThread.Invoke`. That would still leave a never-run game with a hand-made device, which is exactly what differs from the rest of the suite. I also considered reusing `GameRun`, but that starts the whole title game with virtual pads and a storage folder, far more than an avatar needs. `GameThread.Run` with a one-frame callback is the lightest option that matches the others. I'm also dropping the `using`. `GameThread` doesn't dispose its game, and disposing one here would diverge from that again.

Some things need checking. Assertions now throw inside the frame callback on the game thread. I need to confirm that `GameThread.Run` captures an exception from the callback and rethrows it to the test thread. Otherwise a failed `Assert.Equal` could hang or kill the run instead of failing the test. The timing assertions depend only on `Step`, which advances the avatar by explicit seconds. The game's own clock doesn't matter, so running inside a live frame shouldn't move the 0.6 s, 1 s and 0.2 s expectations or the fade midpoints. The helper's comment should say why the device comes from a running game, so nobody reintroduces the bare `CreateDevice` path.

The tests themselves stay the spec. A non-looping Jump reaches its end at 1 s with `EndMotion` set and the Angry mouth reached. A 0.2 s fade to Stand is half way at 5 on the root's Y after 0.1 s. Looping Jump wraps to 0.2 s with a Neutral mouth. Switching to a right dominant arm fades the root's X from 5 through 0 to -5. If all of that still passes inside `WithGame`, and the whole suite passes when these tests run alongside the real-game tests, the move is done.